In the picture lists, the highlighted tile can get the wrong item. A tile that has been recycled shows the default image while its real data loads, yet it still keeps its old index. If the user selects it during that time, the selection goes to the old item rather than the one about to appear. The border can also show on a tile that is still loading. Selecting a loading tile should mark the item that arrives in it.

Right now PictureInfo keeps one static mark, _marked and _markedIndex, and it takes _index when the tile is selected. RollEffct draws the border when the marked tile sits under the same parent and _markedIndex equals _index. LoadDefaultImage only swaps in the default texture and leaves _index alone. So between rebinding and the data callback, the tile still reports its previous index. Selecting it then writes down a stale index, and RollEffct may draw the border for data that is no longer shown. The root cause is that "this tile is waiting for data" is not tracked anywhere.

I'll add a _loading flag. LoadDefaultImage sets it, and the data setter clears it. While loading, selecting stores -1 as the marked index, which no real index can match. When the data arrives and _marked is this tile with _markedIndex below zero, the mark takes the new index before RollEffct runs. RollEffct also needs to treat a loading tile as unmarked, so RollEffct never draws the border on a loading tile even if its stale _index happens to match. I am choosing this over clearing _index to -1 on load, because other code (the Index used in ordering, for example) probably still reads the index.

One edge case: the mark set during loading should follow the arriving index to other tiles of the same list. A test should select a tile after LoadDefaultImage. It should then check that no stale item is marked, and that the border sits on the tile that received the new index.